In ConnectarHeartbeat, the two local flags that record whether the PC and the PLC heartbeat bindings were created or reconnected have meaningless names. That makes the returned pair hard to read and easy to mix up. The wanted outcome is clear, self-describing names for both flags, with no change in behaviour or in the returned values.

Right now ConnectarHeartbeat resets cHeartbeatPLC. It sets hb1 when vbHeartbeatPC is first created through BindingFactory.Create or reconnected because ReconnectarHeartbeat is set. It sets hb2 in the same way for vbHeartbeatPLC, which also subscribes HeartbeatChanged when it is created. It then clears ReconnectarHeartbeat and returns a Tuple of the two flags. Nothing in the names hb1 and hb2 tells a reader which heartbeat is which. The only clue is their order in the tuple, and a caller reading Item1 and Item2 has nothing to check against. I am renaming them hbPC and hbPLC so they match NomVarHeartbeatPC and NomVarHeartbeatPLC and the binding fields.

These are locals, so the public signature stays Tuple<bool,bool> and callers need no edits. I keep the same order, PC first and PLC second, so the meaning of Item1 and Item2 does not change. A named value tuple would be clearer still, but it would alter the return type, so I am not doing it here. The logic stays exactly as it is, so existing behaviour tests should pass unchanged. One test worth pinning down is that when only the PLC variable name is configured, the result comes back as false, true.